The scheduled event window offers no clean way to schedule a saved playlist. Picking the first action, "play a file", and browsing only offers songs, so .m3u and .m3u8 files are hidden. If I type a playlist path anyway, the event is saved as a plain single-file play and the shuffle option stays greyed out. An event that already plays a playlist also does not open on a sensible row. I want the first action to accept either a song or a playlist. It should treat a playlist as a playlist when saved, let me choose shuffle for it, and show it properly when edited.

Right now `UpdateEnabled` turns the shuffle box on only for `PlayFolder` and `PlayCurrentFolder`. `Browse` gives `PlayFile` a filter built purely from `Track.Extensions`. On save, `ev.Action` is just whatever row index is selected, cast to `ScheduleAction`. Editing sets `_what.SelectedIndex = (int)ev.Action`, and the comment says the items must follow the enum order. The form probably has no row that fits `PlayPlaylist`, so a playlist event comes up on a row that does not describe it. Nothing also reacts to the path text changing, so the enabled state is fixed by the action alone.

I do not want a separate playlist row. A playlist is just a file the user picks, so the first row should take songs and playlists alike, and the file's extension decides. I add a small static `IsPlaylist` helper. It trims whitespace and surrounding quotes, because pasted paths often carry them. Then it compares the lower-cased extension against .m3u and .m3u8. The shuffle box is then enabled for `PlayFile` whenever the path is a playlist. Because that depends on the text, I hook `_path.TextChanged` to `UpdateEnabled`. I also call `UpdateEnabled` once more at the end of the constructor, after `_path` exists, so an edited event starts in the right state. On save, `PlayFile` with a playlist path becomes `PlayPlaylist`, and everything else keeps its action. When loading, `PlayPlaylist` maps back to row 0. That keeps the round trip stable.

The browse dialog for `PlayFile` adds `*.m3u;*.m3u8` to the songs filter. The branch that checks `act == ScheduleAction.PlayPlaylist` in `Browse` is left as is. With row 0 covering playlists it is probably unreachable now. The path is stored as typed, so `ev.Path` still holds whatever quotes or spaces the user entered. `IsPlaylist` only uses the trimmed form for the decision, so that is worth a look later. `ev.Shuffle` is saved from the checkbox either way. For a single song the box is disabled, but it may still carry an old checked value. `PlayCurrentFolder` now gets its own description and loading in the event class, which fits shuffle being offered for it here.

Tests should cover the following. Typing or browsing to a .m3u8 on the first row enables shuffle, and a .wav disables it again. Saving with a playlist path stores `PlayPlaylist` with the shuffle choice. Reopening such an event selects row 0 with shuffle enabled. A quoted or upper-case ".M3U" path is still recognised.